Several config tables (mission check, NPC, warp, dungeon, skill level and others) are meant to load as plain ordered lists. Today loading fails or misbehaves when two rows share an Id. Every row should load, in file order, whether or not Ids repeat.

Each table constructor reads the record count from the ByteBuf, deserializes each record, appends it to _dataList, and also inserts it into _dataMap keyed by _v.Id via Dictionary.Add. Add throws when a key already exists. So any table whose rows legitimately repeat an Id aborts construction, probably at startup. Tables like skill levels or rebirth steps quite plausibly have several rows per Id. Because these are list-style tables, the Id-keyed map is the wrong shape for them.

I could switch to TryAdd or indexer assignment. That would keep a map that silently drops or overwrites rows, which is worse than not having one. Instead I am dropping _dataMap entirely, with its field, its construction and the Add call, and keeping _dataList as the only store. This is the same edit across every affected table class. Any accessor or caller that looks up by Id through the map still needs a look, because it must be removed or rewritten against the list.

A test should build a buffer with two records sharing an Id and check two things: construction does not throw, and the list holds both rows in order.